The back key misbehaves in two dialog stacks. On the VK settings friends list, one press should return to VK's main view, the next should close VK and leave the settings open, and a third should close the settings. Also, when a level's replica bubble hides on its own timer while the bank is open above it, the back key should still close the bank. Today the dialog queue gets out of step in both cases, so the back key closes the wrong thing or does nothing. Both sequences need start-up tests that pin the wanted behaviour.

The queue controller tracks open dialogs in a list and closes the top one on Escape. After calling the top dialog's hide, it also removes that entry whenever it is still on top. That is wrong for the VK settings dialog, whose Hide on the friends list only goes back to the main view: the entry is dropped while the dialog is still open, so the next Escape probably skips VK. The replica bubble calls RemoveCurrentDialog when its timer hides it, and that removes whatever is on top, which is the bank. After that, the bank probably can no longer be closed from the queue. The fix belongs in the queue controller: let each dialog's Hide remove its own entry, drop hidden entries wherever they are in the list, and check for hidden dialogs on every frame. This file only adds the tests.

The first test goes settings, VK, login, friends, and then Escape. It asserts that obj_vksetting_main is active and obj_vksetting_friends is off. The next Escape must turn dlg_vksetting_active off and keep dlg_settings_active on. The third must close the settings and leave the queue empty, which I read through reflection on the private dialogs field using the existing helper.

The second test starts level 1 and runs frames, up to 1200, until dlg_replica_active shows. It then opens the bank from int_panel_goldkey and asserts that both dialogs are up. It waits, with the same bound, for the replica to hide, and then checks that Escape closes dlg_bank_active and empties the queue. The frame bounds keep a broken timer from hanging the run. Since every step runs a command, expects "ok" and then lets a few frames pass, I add a small static helper that asserts Play.Run returned "ok" and then advances 10 frames. That keeps the sequences readable, and a failed command shows up at once.